Words made only of digits or punctuation, such as "42", can spawn, but only letters are ever typed, so they can never be cleared. A word like "o1" never finishes either, because its trailing digit is never typed. Only words that contain a letter should spawn, and a word should score and disappear once its last letter is typed.

The Spawner keeps entries that have any char.IsLetterOrDigit character, so a token like "42" becomes a word that can never be typed away. In the word script, a word ends only when t_word.Length reaches 0, so trailing non-letters leave it stuck on screen. I will make the spawn filter require char.IsLetter. The end condition becomes "no letters left in t_word" rather than "empty". That covers trailing digits or punctuation without changing which keys strip characters. Another side effect needs a fix. If the last letter lands in the same frame the word appears, elapsed time could be tiny or zero, and 2 / time would blow up. So I clamp time to at least Time.deltaTime.

The test needs Scenes.Set to be public so it can inject a TextAsset "42 cat dog". It checks the private words field by reflection: only "cat" and "dog" should remain. Then it renames a spawned word to "o1" and types 'o'. The word should vanish, and the score should be floor(4·sqrt(2/0.1)) = 17.